The cache connector and the LSM connector each carry private copies of the same database helpers for adding command parameters and reading int and date values from rows. This duplicated code should live in one place, so that a fix or behaviour change applies everywhere and both connectors stay consistent.

In this connector, WithParameters builds a command modifier that walks the name/value pairs and adds each parameter through the generic CreateParameter, turning a null value into DBNull.Value. ToInt and ToDateTime convert with the invariant culture. The LSM connector has its own copies, but its WithParameters casts to SQLiteCommand and calls AddWithValue, passing null through unchanged. Both connectors probably derive from the shared database base class in Utilities.Databases. I am moving the helpers there as protected statics, which lets every subclass call them by the same names. I am not putting them in a separate static helper class, because that would change every call site.

For the shared WithParameters I am keeping this file's generic version. It does not depend on SQLite, and it maps null explicitly. For the LSM connector this changes behaviour: a null value now goes in as DBNull.Value. I still need to check that this is fine for its queries. ToLockingSystem and ToNullableInt stay here and now call the inherited ToInt. The base class spells out System.Globalization, so the CultureInfo using directives in the connectors may become unused. Tests should run both connectors end to end against real databases, including a null parameter and nullable int columns.